The world tests drive the game partly the way a player would and partly by reaching into internals. The tweaks panel value is set directly, even when the panel is closed. The debug keys (Space to kick, LeftShift to slow time) are never exercised at all. The toast check only asserts that the toast moved, not that it popped up and then fell back. There is also a real gap: without VIP, the main menu's VIP-mode button still flips the camera mode, when it should instead offer VIP, as a premium shop bottle does.

The tests should act only through the command runner, using `key NAME [SECONDS]` and `tweak NAME VALUE`. They should cover these behaviours, including the error messages a player-facing driver returns for a hidden or unknown tweak.

Right now the camera test only looks at the standard and VIP cameras after a VIP purchase. It never presses the VIP-mode button before owning VIP, so nothing stops that button from toggling `VipModeEnabled` for anyone. `OnVipModeBtnClick` will change to open the VIP reminder screen when `IsVip` is false and return early. To pin that down, the test needs the camera objects earlier. I'll lift the `standard`/`vip` lookup from the middle of the test to its top. Then I'll click the VIP-mode button and expect "VIP ACCESS" in `VipTitle`. The cameras must be unchanged and `VipModeEnabled` still false. Finally I close the panel with `VipCloseButton`, which is probably the reminder screen's own close button; I'll confirm that. Only after that does the existing purchase flow run, so the later assertions still hold.

In the debug test, the line `Tweak("verticalSpeed").Value = 8f` writes the value whether or not the tweaks panel is visible. A test that bypasses visibility cannot catch a tweak that players could never reach. The command runner gains a `tweak NAME VALUE` verb that looks up the `TweakableFloat` by object name. It refuses with "NAME is hidden" when the object is inactive in the hierarchy, and answers "nothing named NAME" when no object matches. I'll switch to `Commands.Run("tweak Tweak_verticalSpeed 8")` while the panel is open. Alongside it, I'll assert the unknown-name message for `Tweak_nothing`. After `TweaksCloseButton`, I'll assert the hidden message for `Tweak_verticalSpeed`. That covers three of the verb's four outcomes against a real panel.

The debug keys get a new `key NAME [SECONDS]` verb: it presses the key, runs frames for the given seconds, and releases it. The test starts a run and waits 1.3 seconds. It then sends `key Space` and waits again, and `TotalLanded` should reach 2, showing that Space kicked like a tap. For LeftShift, I tap `PlayBackdrop`, note the bottle's x, and hold LeftShift for one second. The bottle should then have moved between 0 and 0.1 along x, which is what a hundredth of normal time should give. After release, a 1.3-second wait should bring `TotalLanded` to 3, proving time runs normally again. I end with a crash and a click on `GameOverPanel`, so the tweaks section that follows starts from the menu as before.

The toast check currently asserts only that `localPosition` differs from the starting point. That would pass even if the toast sank or drifted sideways. I'll require y above the start before the `Kick`, and below the start after it, so both the pop and the fall are pinned.

Other files move in step with this. The `Commands` switch and its usage string list the new verbs. `swipe` reports "no page N" for an out-of-range page. The settings panel gets a sound toggle that `GameManager` turns into muting the MasterAudio mixer. Those are tested elsewhere. Here, what matters is that every new interaction goes through `Click`, `Wait` and `Commands.Run`, as a player or scripted agent would.